The RF parameters panel has nothing that actually reads or writes the reader's 16-byte RF block. Pressing Read or Write should fetch the block from the reader and show it, or send the panel's block back. Afterwards the controls should come back, and any library error should be reported under the right function name. Today the panel cannot exchange its settings with the device at all.

Sibling panels already do this work on a worker thread. The RF 2 panel uses one routine with a write flag for both directions, and the region panel does the same. I'll follow that shape here: ThreadRead and ThreadWrite both call one unsafe routine, ThreadRFParameters(bool write). It pins a buffer and calls either Module1.BLUEBOX_ReadRfParameters or BLUEBOX_WriteRfParameters with Privotec.Handle. A write sends _RFParameters as it stands. A read goes into a fresh 16-byte array, and I assign that to RFParameters only when the call returns Success. That way a failed or partial read never replaces what the panel shows. The RFParameters setter probably refreshes the display, but I still need to check whether it marshals onto the UI thread. I also need to confirm that _RFParameters is always 16 bytes before it is handed to the library.

The error code starts as COMMAND_RESPONSE_ERROR. Exceptions get a message box, and the finally block always calls OnAfterEnd, EnableControls and Privotec.ShowLibraryError. The name passed to ShowLibraryError is PRIVOTEC_ReadRfParameters or PRIVOTEC_WriteRfParameters, depending on direction. A test should pin down four things. A successful read updates RFParameters. A failed read leaves it untouched. A write passes the panel's own buffer. The controls are re-enabled whatever the outcome.